The obround hole page's constructor upcasts each equation decorator to LocalizableUserControl before calling setControlID. The line after each decorator's creation is also indented one level too deep. Clean this up so the decorator setup reads clearly, while keeping the same control IDs and setup order. The sibling hole and block pages are being tidied the same way.

The constructor now creates the length, width and angle equation decorators. After each one, it casts the decorator to LocalizableUserControl and calls setControlID with "holeObRound_lengthDecorator", "holeObRound_widthDecorator" or "holeObRound_angleDecorator". That call line is indented as if it continued the assignment above it. The cast probably changes nothing: setControlID is almost certainly reachable on the decorator types through inheritance. If it were not, the upcast would not compile either. So I can call it on the field directly and put the line at statement level.

I am leaving the (DesignEditor)(object)this.owner casts alone. The comment above them says a non-DesignEditor owner should fail at construction time, and those casts appear to be what enforces that. The ID strings and the position of updateStandardHoleDialog after all three decorators stay the same. The behaviour should not change, so a test only needs to confirm that each decorator still reports its expected control ID.